The certificate validator accepts any certificate whose built chain happens to include our CA, even when the chain itself fails to build (for example, because a certificate has expired). Only certificates whose chain builds and that are issued by the CA should pass.

Right now the validator calls chain.Build(certificate) and discards its return value. It then walks the chain elements from index 1, looking for our CA certificate. It rejects only when there are fewer than two elements or the CA is not found. Build can return false and still fill in ChainElements, so a chain that fails for reasons such as time validity or signature problems is accepted as long as the CA shows up in it.

I want to keep the result of Build and reject when it is false. The catch is that our CA certificate is only added to ExtraStore, not to a trusted root store. Build would probably then report an untrusted root and fail every time. Setting VerificationFlags to AllowUnknownCertificateAuthority stops that one status from failing the chain and leaves the other checks in force. I could instead go through ChainStatus and ignore UntrustedRoot by hand, but the flag says the same thing more simply. Because the flag accepts any unknown root, the issuedByCa check must stay.

Tests should cover four cases. A valid certificate issued by the CA passes. An expired certificate from the CA is rejected. Certificates from another issuer, and self-signed ones, are still rejected.